Several level-based formula methods in the formula manager (hero count and strength, worker count and speed, chest charge) wrap a direct level lookup in a throwaway local variable and extra assignments. They should read as the one-line formulas they are, with every returned value unchanged.

Right now HeroCount, HeroStr, WorkerCount, WorkerSpeed and ChestCharge each declare a local set to zero, overwrite it with _lv, then return it. The counts go through an int local before being widened to long, and the float methods go through a float local. The result is exactly the level, converted to the return type, so the locals only add noise and hide how trivial these formulas are next to neighbours like HeroEarnGold or CooltimeChest.

I'll have each method return _lv directly and let C# do the implicit int-to-long or int-to-float conversion. That yields the same value for every input, including zero and negative levels, and integers of that size round to the same floats as they did through the float local. I'm not adding clamping or new scaling here, since that would change balance. Callers shouldn't need changes because the signatures stay the same. A test should check that each method returns its input level for a few sample values, 0 and a large level among them.